RecieveDataAsString accepts a timeout argument but ignores it. If no text message ever arrives, the caller hangs forever. The call should give up after a bounded wait, report the failure, and let the caller recover instead of stalling the client.

Right now the method polls _textMessageQueue with Thread.Sleep(50) until something shows up, then dequeues it. nTimeout is never read, so a dropped connection or a silent peer blocks the calling thread indefinitely. I'll turn the timeout into a count of 50 ms polls and keep the existing sleep loop rather than move to a blocking collection or wait handle. Any negative value keeps the old wait-forever behaviour. Values above 20 * 100 become nTimeout / 50 polls. Anything from 0 up to that, including the default 0, gets a floor of 20 * 20 polls. So the default now times out too, which is intended.

When the count is exceeded, I log through RPCFTLog with the index, then throw a SocketException. That way callers can treat it like any other connection failure. Callers probably need a look to confirm they catch it. A test should cover three cases. An empty queue with a large timeout throws after roughly the expected number of polls. A negative timeout keeps waiting. A queued message returns immediately.